Looking up the default mask configuration for a program part, or the position for a new non-specific custom field, can throw. It fails when the program part is not found or when there are no custom fields yet. These cases should give a sensible result instead: no default configuration, and a first position.

The default-configuration lookup reads GetProgramPart(programPart).Configurations directly. If GetProgramPart returns null for an unknown program part, that throws a NullReferenceException. The method already returns null when no configuration is flagged as DefaultConfiguration, so callers probably handle null already. A null-conditional access makes a missing program part fall into that same null result, with no new branch. Separately, nonSpecificPosition is computed as customFields.Max(f => f.Position) + 1. On an empty sequence, Max over ints throws InvalidOperationException. Selecting the positions and applying DefaultIfEmpty(0) before Max gives 1 for an empty list and leaves the non-empty result as it is.

I keep DefaultIfEmpty(0) rather than adding an explicit Any() check, because it is one expression and does not enumerate customFields twice. Tests should cover three things: an unknown program part returns null, empty custom fields return position 1, and existing fields still return the maximum position plus one.